The appear driver that handles death, revival, knockback and assist-skill perform requests still refers to the old catch-all request-command and proxy-name tables. The rest of the sprite drivers are moving to names grouped by area that say what each command is for. This file needs to follow so that it reads the same way as its siblings and keeps building once the old tables are gone. Its behaviour should stay the same.

Right now `OnRequest` branches on `DriverReq.BeAttack`, `DriverReq.Reborn`, `DriverReq.Suff` and `DriverReq.Perform`. The `fightProxy` getter fetches the proxy through `ProxyEum.FightProxy`. The names are vague: "BeAttack" actually starts the death handling, and "Perform" here means an assist-skill perform. The sibling drivers are switching to `DriverAppear`/`DriverMove` and `AppProxyName`, so this driver has to move too or it stops matching them.

The mapping follows meaning, not spelling. `BeAttack` becomes `DriverAppear.Dead`, `Reborn` becomes `ReBorn`, `Suff` becomes `SufferTrigger`, and `Perform` becomes `AssitSkillPerform`. That last one is not `NormalSkillPerform`, which the other drivers use for their old `Kill` branch. I leave the odd spelling alone because callers must use the same name. The proxy lookup becomes `AppProxyName.Fight`. I only swap identifiers. I do not reorder the if/else chain or change the argument indexes. The death, revival, knockback and perform logic stays untouched, so the revival branch still sets `m_Dead.bBreak` and clears `bTrigger`.

The risk is in values, not names. Every sender of these requests has to use the new constants. Each new constant must carry the value the old one did, or the value its senders now pass. If two of them end up equal, a branch lower in the chain would silently never run. That still needs checking across the project. A test should send each command to this driver and check the result. Dead should go through the death path, ReBorn should leave `m_Dead.bBreak` true and `bTrigger` false, SufferTrigger should set `m_Suff.bTrigger`, and AssitSkillPerform should reach the phase creation. The fight proxy should also resolve to a non-null object.